The gateway helpers in the utility namespace use local names that are cryptic or misleading. In the travel-code lookup, the parsed outer reply is called `dypc` and the success flag is `suSucceed`. The neighbouring helpers have the same problem: a response string named `reason`, a parsed payload named `resultListStr`, and a travel-risk number named `healthResultNum`. Anyone reading or debugging these request and parse paths has to work out what each variable holds. Please give these locals names that say what they contain, and leave every request, check, message and return value behaving exactly as it does now.

The travel-code method builds a signed query string and calls `RequestHelper.GetUrl`. If the reply is not empty, it deserializes it to a dynamic it calls `dypc`. It then checks that the outer `code` is "00" and that `datas` is present. Next it parses `datas` a second time into `data`, requires inner code 200 and a non-null `data` object, and computes `suSucceed` from status "1" and code "00". That flag decides whether `errorMessage` is empty or falls back to `errorDesc` with the default text "发送失败请重试". When the outer check fails, `errorCode` is set from `dypc`'s code and a warning is logged. None of this logic is wrong. The trouble is only that `dypc` and `suSucceed` tell a reader nothing, and that slows down anyone tracing a failed lookup.

I am renaming `dypc` to `jsonObj`, because that is the name a sibling helper already uses for the parsed outer reply. `suSucceed` becomes `isSucceed`, which reads as a boolean. I will not extract a helper or cache `JsonHelper.GetDynamic(data, "data")` into its own local, even though it is evaluated four times. That would turn a pure rename into a small restructure, and I want every line to be checkable as having identical behaviour.

The same pass covers the other helpers. In one, `resultListStr` becomes `datas`, since it holds the parsed object, not a string. In the nucleic-acid helper, `times` becomes `requestTime` to match the query parameter, and the comment that mentions it is updated too. In that helper `reason` becomes `response` and `callback` becomes `data`. In the health-code helper, `healthResult`, `healthResultNum` and `passHealthCity` become `reachRiskArea`, `travelCode` and `passCity`, matching the fields they feed. The comments that describe the double parse and the error fallback stay accurate. I still need to search each file for any remaining uses of the old names, because a missed one would fail to compile. The `dynamic` usages are plain locals, so the compiler should catch any I miss.

There is no behaviour to change, so tests should pin down behaviour that stays the same. For the travel-code method: an outer code other than "00" sets `errorCode` and logs a warning. Inner status "1" with code "00" returns true with an empty `errorMessage`. Any other inner status returns false with `errorDesc`, or the default message when `errorDesc` is missing.